A WWWLoader that is disposed while its request is still downloading never gives back its place in the concurrent download count. WWWLoader.LoadingCount stays raised for good, so abandoned downloads slowly use up the capacity that later downloads need. Disposing a loader mid-download should bring the count back down and release the underlying request. I also want the loader tests to pin down three more behaviours: what the pool does with explicitly created loaders, that a pooled loader survives cleanup, and that bundle dependencies are read from a manifest in the persistent folder.

Today WWWLoader's dispose path stops the loader coroutine and resets mRetryCount, then simply sets WWW to null. It neither disposes the WWW object nor touches LoadingCount. The count is probably decremented only when the coroutine sees the request finish. Once CoroutineManager.Stop has run, that step never happens, so a loader disposed mid-download leaks its slot. I could try to release the slot from some cleanup block inside the coroutine, but a stopped coroutine may never reach it. Handling it in dispose, where I know the coroutine has just been stopped, is the reliable place. When WWW is non-null I decrement LoadingCount only if IsDone is false, because a finished request has presumably already given its slot back, and decrementing again would push the count too low. After that I dispose the WWW and clear the field. A loader that never started has WWW null and is left alone. I still need to check where IsDone is set, to be sure it is true exactly when the slot has already been released.

For the test, I create a loader against the local server's "held" path and start it, then run one frame. At that point LoadingCount should be 1. After Dispose it should be 0. This runs after the earlier download checks, which are expected to leave the count at zero.

In the pool test, the loader from Create is compared with NotSame and then dropped. I want to keep it, Put it into the pool, and after CleanupAll assert that both it and the WWWLoader are disposed while the shared loader is not. Get must still return that same instance afterwards, and I Put it back at the end. In the repository test, I write a zipped manifest under persistent that lists skins/slots/glow.b depending on skins/slots/gem.b. I then assert that GetAllDependencies returns just gem.b. I still need to check whether the repository re-reads manifests or reads this one lazily.